This flange-plate connection still refers to connection types and hole types by their old upper-case names (BOLTED, WELDED, STANDARD, OVERSIZE, SHORT_SLOT). The other connections now use the shared Pascal-case names, such as Bolted, Standard, Oversize and ShortSlot, so this file is out of step and probably no longer builds against the shared enums. It should use the same names as the rest of the project. Defaults, which parameters are active, and which design checks are visible must all behave exactly as they do today.

Right now this connection's constructor sets BeamConnectionType to SteelFrameConnectionElements.ConnectionTypes.BOLTED. It also sets BeamHoleType, TopFlangePlateBeamHoleType and BottomFlangePlateBeamHoleType to HoleTypes.STANDARD. IsActive compares the connection type against BOLTED or WELDED for nearly every PelriMex ID from 2 through 44. For IDs 20, 30 and 42 it also checks the matching hole type against OVERSIZE or SHORT_SLOT. The visibility helpers test the same members: ASFlangePlateBoltedBCW_Visible, ASFlangePlateWeldedBCW_Visible, FlangePlateBeamNcol_Visible, and the four plate length and width methods.

The other connections have moved to one set of names. They now assign HoleTypes.Standard, test HoleTypes.Oversize, HoleTypes.ShortSlot and HoleTypes.LongSlot, and compare against ConnectionTypes.Bolted. This file still uses the upper-case spellings. If the shared enums now expose only the Pascal-case members, which seems likely, none of these references resolve. Even if the old names survived somewhere, keeping two spellings of one concept makes the code harder to trust.

My fix is a straight rename at every use in this file. BOLTED becomes Bolted, WELDED becomes Welded, STANDARD becomes Standard, OVERSIZE becomes Oversize and SHORT_SLOT becomes ShortSlot. I could add aliases on the enum for the old names instead. That would hide the inconsistency rather than remove it, and the rest of the project has already committed to the new names. I keep the fully qualified SteelFrameConnectionElements.ConnectionTypes prefix so the change stays a pure rename. I leave other enums alone because they are outside this rename: SlotDirection.Downwards, PlateComponentType.DOUBLE, WeldTypeDraw.FILLET and SectionShapes.I. The comments that mention "the BOLTED default" and "the default STANDARD hole" describe the concept, not the identifier, so I can leave them.

The logic has to come out identical. Each condition keeps its operator and its shape. The equality checks stay equality checks, and the length and width helpers keep their != Welded test, so they stay visible for anything that is not welded. ID 23 still also requires FlangePlateBeamNrow > 1. IDs 35 and 46 still depend only on the plate weld type being FILLET. IDs 9 and 12 still return false. The main risk is persistence. If Save or Load writes enum values by name, renaming the members changes the stored text. In that case older files would need a mapping when loaded. I need to check how Save and Load serialise these fields before I consider this finished.

Other files need the same treatment, and some are already in progress. One sibling connection still keeps comments like "Default: StandardHoles" next to the new HoleTypes.Standard. Another now uses SectionShapes.HSS_RECT. I should search the whole solution for any remaining upper-case ConnectionTypes or HoleTypes members, including UI bindings or report templates that might refer to them as strings.

A test should build this connection with its defaults. It should check that BeamConnectionType is Bolted and all three hole types are Standard. It should also check that IsActive returns true for 2, 17–19, 21–23, 27–29 and 39–41, and false for 20, 24, 25, 30, 32, 33, 36, 37, 42 and 44. Switching a hole type to Oversize or ShortSlot should activate the matching slot-direction ID. Switching to Welded should flip the bolted and welded groups and hide the length and width inputs. If persistence is by name, a round trip through Save and Load, and ideally loading a file saved with the old names, should keep the values.